In Gaml expressions, a string literal with an escaped quote, such as \" inside double quotes or \' inside single quotes, ends early at that quote. The rest of the expression is then parsed wrongly. Escaped quotes should stay part of the literal in both quote styles.

When the scanner meets a backslash inside a double-quoted literal, it moves i forward, appends the backslash to expStrBuilder and breaks. The comment there says this keeps \" from closing the string, but it does not. The escaped character is left for the next pass, so a following '"' hits the closing-quote case and ends the literal. The single-quoted branch has the same fault with \'. The fix is to copy the escaped character in the same step: after appending the backslash, append text[i] and advance i again. I prefer this to carrying an "escaped" flag into the next pass, because it keeps the escape handling in one place.

The guard i < len matters. A backslash as the last character of text must not read past the end. In that case it is just appended, as before. Two backslashes before a quote should still close the string, because the second backslash is consumed as the escaped character. Both quote branches need the same change, and the comment should be corrected. Tests should check that "a\"b" and 'it\'s' each stay one literal, that "a\\" closes at its final quote, and that a trailing lone backslash ends cleanly.